In the admin window, a selection in the output text box vanishes as soon as the box loses focus. That makes it hard to see what was marked before copying or acting on it. The clients status box also shows up in the window when it should stay out of view.

TextBoxAusgabe is built in code as a multi-line box with AcceptsReturn, auto scrollbars and a LostFocus handler, but nothing turns on inactive selection highlighting. So under WPF's default, the highlight disappears once focus moves elsewhere, such as a button or another control. The simplest fix is to set IsInactiveSelectionHighlightEnabled to true on that box. That is less work than tracking and restoring the selection inside the LostFocus handler. The existing handler still needs a look, in case it clears or changes the selection itself, which would undo the effect.

TextBoxStatusClients is read-only, has a fixed margin and height, and is added to gridRoot. I set its Visibility to Hidden rather than Collapsed, so it still takes up its place in the layout. I also keep its double-click handler and the grid entry, so it is easy to bring back. Any code that later sets its text or visibility should be checked.

A test should confirm two things. A selection stays visibly highlighted after focus leaves the output box. The status box is not visible when the window opens.